The out-of-lives popup has three problems. Watching a video for a life plays the "buy time" ad placement instead of the energy one. A chip refill is tracked as a moves purchase rather than a lives purchase. When the player lacks chips, the shop opens with the no-lives popup still up behind it. Ad placement, analytics and the popup stack should all match the lives refill.

In NoLivesPopupController, WatchVideo passes a BuyTimeVideo to Ads.Show, although the reward is one life through UserConnect.RefillLives(1). That is the wrong placement for this popup, so I'll use BuyEnergyVideo. The chip refill path tracks a VirtualPurchaseEvent with VirtualItem.moves while it grants maxLives. That is a copy-paste slip, and it corrupts purchase analytics. It should be VirtualItem.lives. The lives count and the refillLivesCost values passed to the event already fit.

OutOfChips calls ShopPopupController.OutOfChipsTitle and then opens the shop flow while NO_LIVES stays on screen. The comment says a cancelled shop reopens this popup, so the current one has to come down first. Otherwise the player gets a stacked or duplicated popup. I'll add Nav.HidePopup(Popups.NO_LIVES) right after setting the title. OutOfChips is static, so hiding through Nav is the natural fit rather than an instance Close. A test should check that the video path uses the energy placement, that a chip refill logs a lives purchase, and that running out of chips leaves only the shop visible, with the no-lives popup back after a cancel.